When an e-mail template needs to go to an agent whose address cannot be determined, there is no simple way for sending code to log a "no agent email" history entry and get the entry back so it can be referenced. Displaying such an entry should also cope with a work item that can no longer be loaded, rather than being tripped up by the lookup.

This history item defines its Data (title, template id and name, work item full id, agent id) and renders a title. Nothing here builds and records that data for a caller. I'm adding a static recorder that takes the context, title, EmailTemplate, WorkItem and agent id, fills Data from them and calls the base Record (not FastRecord), returning the HistoryEvent. Returning the event matters because the sibling missing-address items get the same treatment, and callers probably link the event elsewhere. The agent id is stored as given and may be null, which the doc comment should say. The template and work item must be non-null, since their members are read directly.

At display time the work item is fetched through ObjectFabric.GetObject with just the id and context. I'm passing false as the third argument to match the sibling items, which probably makes the lookup tolerant of a missing object. The existing `as WorkItem` and null-conditional already leave the id blank in the text. A test should record an event with a null agent id and check the stored fields, then render a title for a deleted work item and expect the message with an empty item id.